The designer test fixture seeds its model items with fixed stereotype numbers, such as 287 for the class items Clerk, Porter, Till and Shelf. Those numbers only hold if the ZalveRo reference database assigns its stereotype rows exactly as it once did. When that seed data shifts, the inserted items point at the wrong stereotype, or at none, and the tests fail or check the wrong thing. The Height child of Shelf also needs the correct item type. The fixture should build its items so they stay right however the stereotype rows are numbered.

The class fixture's setup runs once per class, guarded by the `loaded` flag. It calls `sql.CreateZalveRo()` and then inserts a small model under parent item 12. The diagrams Shop, Counter, Stock and Yard use item type 428 with StereotypeID 0. The classes Clerk, Porter, Till and Shelf use item type 408 with a literal StereotypeID of 287. Shelf has a child, Height, with parent 305, item type 396 and StereotypeID 0. The browser tests do the same with 348 for packages of type 469 and with 363 as the target stereotype in a change-stereotype test.

The literals are the problem. A stereotype ID is a row key in tStereotype, and nothing in this file ties 287 to item type 408. Probably the reference data behind `CreateZalveRo` no longer numbers its stereotypes the way these tests assumed, so a hard-coded 287 now points at the wrong row or at no row. The same probably applies to item type 396 for Height. I need to confirm in the reference data which item type an attribute-like child of a class should carry. I expect it to be 412, but I should check before I rely on it.

I could swap in today's numbers, but that only moves the breakage to the next time the data shifts. I could instead look the IDs up in C# once and format them into the statements. That works, but it spreads a lookup across the setup for something SQL can do itself. I'll put an inline subquery in each insert, selecting StereotypeID from tStereotype where ItemTypeID is the item's own type, 408 here. Each statement then stays self-contained and states its intent, and it matches how the browser tests treat packages (469). In the browser test, the stereotype passed to `ChangeStereotype` becomes a value read back for item type 494, and the assertion compares against that variable rather than against 363.

The subquery has edge cases. A scalar subquery in VALUES that returns more than one row makes SQL Server reject the insert. So the approach assumes tStereotype holds exactly one row for item type 408. I should verify that, or narrow the query if there are several. If no row matches, the subquery yields NULL. If StereotypeID is NOT NULL the insert fails loudly, which is fine. If the column allows NULL, the tests would go on with an unset stereotype, which is harder to notice. The diagram rows and Height keep StereotypeID 0. I leave those alone, since 0 is probably a "none" value and not a row reference.

The other fixtures that seed items in ZalveRo need the same treatment, starting with the browser tests. Any further test classes that hard-code stereotype IDs probably need it too. Tests that assert a stereotype value should compare against the looked-up ID, not a literal. I also need to make sure item 306's new type fits whatever the Stock diagram tests expect of Shelf's children.

For tests, the existing designer tests are the main check. They should pass again once the fixture builds valid items. It would also help to assert in setup, or in one small test, that each seeded class's StereotypeID belongs to a tStereotype row whose ItemTypeID matches the item's own type. That pins the fixture to the reference data rather than to numbers. In the browser test, the stereotype change and the check that reads it back should both use the same looked-up value.